In the hat shop, an owned hat that is already worn is marked with the misspelled "Equiped". An owned hat that is not worn shows "Available", which does not tell the player they can put it on. The worn hat should read "Equipped" and the others should offer "Equip", so the shop reads correctly and the action is clear.

In Skin, an owned hat has state STATE_AVAILABLE. For such a hat the code calls SetLocked(false, -1). It then calls SetButton with HatInfo.ButtonType.Equiped when realIndex equals User.I.skin, and with HatInfo.ButtonType.Available otherwise, passing -1 as the price. The comment above it repeats those two names. The enum members are probably what pick the button label or style in HatInfo. That would explain both the misspelling and the vague "Available" wording.

I am renaming the members to Equipped and Equip rather than only changing label strings somewhere, because the names should match what the player sees. HatInfo's enum and whatever maps button types to labels and localization keys have to change with this. Every other use of Equiped or Available needs a look, since the compiler will flag any I miss. A test should check that the worn hat gets Equipped, other owned hats get Equip, and locked hats still take the level branch.